After a screen in the main window is closed, the worker keeps raising the static debug, log and parameter events. The closed form is still subscribed to them, so it tries to update a window that no longer exists and throws. Closed screens should stop receiving these events.

This form hooks ShowLog onto CSysDebug.DebugEvent, ShowDebugInfo onto CDelegateEvent.DebugInfoDelegateEvent and ShowParam onto sys_ParamDelegateEvent. Its Dispose only disposes components and never removes those handlers. Because the events are static, they outlive the form and keep a reference to it. When the worker raises them off the UI thread, the handler probably Invokes on a destroyed handle and throws. It also keeps the dead form alive. I am unsubscribing each handler in Dispose when disposing is true, before the base teardown. I could do this in FormClosed instead, but Dispose runs for every path that tears the form down. Removing a handler that was never added is harmless, which matters because subscription happens only when a page is first shown.

The other screens with AI, PT and sys_Param handlers need the same fix. A test should build FrmMain, visit every tab, close it, and then raise each static event from the test thread without an exception.